The host's press and release commands only work on a named object: with no PATH the lookup finds nothing, the command reports the object as unusable and nothing is delivered. Some game input, like the tap-mode steering that turns on which half of the screen is touched, reacts to a touch on the bare screen, not on a widget. Scripts need "point X Y; press; release" to touch the screen at the pointer. Until then that play can't be scripted or tested. The header comment should say so, and that double-clicks count only on an object.

Today Tap looks up the path with Find and returns early unless Usable approves the result. For an empty path that fails, so "press" and "release" alone never reach UICamera.Press. Point can already place the pointer at screen pixels with Player.Mouse, so the missing step is a press and release aimed at no object, the way NGUI reports a touch that lands on nothing.

I'll give Tap an optional onScreen flag, passed only by press and release, and skip the Usable check when the flag is set and the path is empty. The object found is then probably null and goes to UICamera.Press as is. Click keeps the default, so a bare "click" still reports an error: a click on nothing has no clear meaning, and the double-click rule only applies to clicks on an object. A non-empty path that doesn't resolve still goes through Usable for press and release too, so a typo is reported and doesn't silently turn into a screen touch. I'd rather not add a separate "touch" command, because press and release with no argument read naturally after "point X Y".

In Point I'll restructure the hover handling. Instead of two guarded Notify calls, it becomes one block that runs only when the hovered object changes. It sends OnHover false to the old object, sends OnHover true to the new one, and then records the new one. Notify already gets a possibly null s_Hovered, so I'll drop the go != null guard and let Notify handle null the same way on both sides. I still need to check that Notify really handles a null target safely before relying on it.

The header comment has to describe the bare-screen press and release and the narrower double-click rule. The test that matters is a tap-mode race: point at the right half of the 720-wide screen, press and release with no path, and the car moves 4 units right; on the left half it moves back. The editor hover-painting test covers the Point change.